The client-side API services publish entity events without waiting for them, so a save, delete or batch-confirmation call can return before listeners have finished. Any error a listener throws is also lost. The services also disagree on when and what they publish. Some created events carry the submitted object instead of what the server returned. Some deleted events fire even when the server refuses the delete. Every service should wait for its events to be handled before returning. Created events should carry the server's result, and deleted events should fire only on a confirmed delete, so screens stay consistent.

In the production run service, every event store `Raise` call is fire-and-forget. That covers the created and updated events in the save path, the guarded deleted event, and the updated events after `SetBatchAwaitingConfirmationAsync`, `ConfirmBatchFinishedProductsAsync`, `ConfirmBatchByproductsAsync` and the supply batch confirmation. The product service already awaits `Raise`, so it is awaitable and returns a task. Here that task is dropped, so the async method completes as soon as the hub call does. Any handler exception ends up on an unobserved task, and a caller that refreshes state right after the call can race its own listeners. The payloads in this file are already sound. Save and the batch methods pass the hub's `result`, and delete only raises when the hub returns true. So the fix here is only to await each raise.

I could instead keep the fire-and-forget style and rely on listeners to cope with the ordering. Or I could make `Raise` synchronous. The first leaves the lost-exception problem in place. The second would force every async listener to block. Awaiting matches what the product service already does and keeps the methods' signatures unchanged, since they are all already async.

The same pattern appears across the other API services, so I am fixing them together. The series, terminal, location, user and report file services get their raises awaited. For created events the series, location, user, product and report file services switch from the argument to the hub's returned entity, so server-filled fields such as the Id reach listeners. For deletes the series, terminal, location, user, product and report file services raise only when the hub's bool is true. The location and user add calls return a nullable result, so I pass it with a null-forgiving operator. A null from the hub there would still reach listeners as null, which needs a look. The old comments that describe the argument-passing and always-raise behaviour have to be rewritten so they don't contradict the code.

A test should use a fake event store whose `Raise` completes only when the test releases it. It should then assert that each service method has not completed until then. A handler that throws should make the service method fault, not be swallowed. For delete, a hub result of false should produce no deleted event. For created and batch updates, the event payload should be the instance the hub returned, not the argument.